When "consolidate like items" is on and the same barcode is added twice to an outgoing transfer, the merged line grows by one each time, whatever quantity was entered. Adding 2 and then 3 of one item gives a line of 3 instead of 5, so the transfer ships the wrong amount and source stock is decremented by the wrong figure. A merged add should increase the existing line by the quantity actually entered. The transfer tests should cover this case, so that a consolidated line's quantity and the resulting on-hand change are both checked.

In the helper that merges a new line into an existing one, the branch for an existing line (`ourline != null`) does `ourline.Quantity += 1`. Its comment admits the behaviour: a scan of 3 onto a line of 2 gives 3. That is fine for one-at-a-time scanning. It is wrong whenever the quantity box holds more than 1, and the add path takes that quantity, so the merge simply ignores it. The fix is to add the `quantity` that was passed in, and to rewrite the comment to say the line grows by the quantity added.

I considered the alternative of not merging when the quantity is above 1 and adding a separate line. That would undercut what consolidation is for. The quantity is already in scope, so adding it directly is the smaller and more honest change. `trendDetailUpdated` is still set the same way, so the code after the merge should behave as it did. I still need to check whether any caller relied on the plus-one behaviour, for example a scanner path that passes something other than 1. That is probably not the case, but it is worth a look.

The test helper `NewTransfer` takes a single quantity today. I'll turn it into a params array so one call can add the same barcode several times in a row: set the barcode, set the quantity, and click add for each value, then save once. Existing single-quantity calls keep compiling unchanged.

In the ship/cancel test I'll set `TerminalSettings.Default.ConsolidateLikeItems` to true around the call, restoring the old value in a finally block so other tests aren't affected. Then I'll add 2 and 3 of barcode "1010". The test should pin down that `TransferDetail` holds exactly one row, with quantity 5. Aggregating the quantities with `string_agg` catches both a wrong sum and a failure to consolidate. Shipping should then reduce source on-hand by 5 rather than 2, and the cancel flags check stays as it is.